Epay and KID payment modes cannot currently be given their standard values from the company settings setup. Each database already has a pay mode procedure that sets these values. Users need a service-level way to apply Epay or KID values to a chosen payment mode so that it is configured correctly.

The data context for company settings already maps several stored procedures as methods marked with the Function attribute. The nearby one takes a user ID and a pay mode ID, both as nullable ints, and returns the procedure's int return value. The service layer calls such a method with CurrentUser.UserID and passes any nonzero result to ThrowExceptionFromErrorID. The Epay and KID procedures are not mapped yet, so the service cannot call them. I'll follow the existing pattern and add two mappings, to dbo.PayModeDbSet2EpayValues and dbo.PayModeDbSet2KIDValues, each with the UID and PayModeID parameters and ExecuteMethodCall.

I'm choosing mapped procedure calls over setting the values in LINQ because the procedure owns the logic, which keeps the database as the single source for it. The service then gets set2EpayValues and set2KIDValues, which check for a nonzero error ID the same way the others do. I still need to confirm that the parameter names and the int return exactly match each procedure's signature. A test should confirm that a zero return goes through and that a nonzero return raises the mapped exception.